Loading a scene document from XML does not yet build a proper node tree with the content reader. An element's text content currently replaces the element's name on the page, so later lookups by element name miss. The binary entries embedded in the document (fonts, path data) have to land where the reader later looks for them by index. Font capitals also need to reach font creation correctly, with small caps honoured. The wanted outcome is that an XML scene document loads into the same nodes, fonts and figures as the stored form does.

Today `ContentReader` derives from `ContentReaderBase` and reads embedded binary data through `GetResources().GetData(index)`. It does this for embedded fonts, for the raw-data lookup under the same key, and for the figures of image path codecs. `SetCurrentName` calls `SetName` on the current page. In the XML flow, the builder hands the collected element text to `SetCurrentName`. The page's name is what `GetAttribute` and `GetAttributesNamed` match on, so renaming it with the text breaks every later lookup by element name. The page already keeps its name fixed from construction and stores text separately through `SetText`, so `SetCurrentName` should write the text and leave the name alone.

For binary data I want one store that the loader writes and the reader reads. The new base class gives the reader a `Context()` that the XML builder fills with `Add(index, data)`. It also gives `FindByName`, which the builder uses to decide whether an element opens a page with a serializer. If the reader keeps a separate resource source, I would need a second path to feed it from the loader and keep the two in step. So the reader derives from the provider, and every `GetData` call goes through `Context()`. Anything else that relied on `ContentReaderBase` members of this reader probably needs a look.

Font construction now takes a small-caps flag rather than the capitals value. I compare against `Ft.FontCapitals.SmallCaps` in both branches: the embedded font read via `TrueTypeFont` and the `FontManager` lookup. Every other capitals value therefore maps to false, and it is worth checking that no caller expects another value to change the font. Tests should load a document with an embedded font and path data referenced by index, and confirm both resolve from the context. They should also check that an element with text keeps its name and exposes the text, and that a small-caps font comes out flagged while a normal one does not.